An effect that is set up while its parent is hidden cannot start its timer in its current state, so it never hides itself afterwards. It should show when the parent shows and hide itself lifeTime seconds after that. Reusing an effect that is still showing should restart its timer.

Today Setup moves the effect, calls SetActive(true), and then starts the Life coroutine straight away. If an ancestor is hidden, the object is still not active in the hierarchy after SetActive(true). Unity will not start a coroutine on such an object, so the lifetime countdown never runs and the effect probably never hides. The pool now grows by copying the first entry when all copies are in use, so more effects get Setup calls, and those effects need to behave reliably.

I am moving the timer start into OnEnable, so Unity starts it whenever the effect actually becomes visible, including later when the parent shows. One case remains: an effect that is already active in the hierarchy. For it, SetActive(true) does nothing and OnEnable does not fire. Setup therefore calls OnEnable itself, but only when activeInHierarchy is true. OnEnable calls StopAllCoroutines before StartCoroutine, so the restart is clean. Tests should cover three things. Setup under a hidden parent must raise no error and must start the countdown when the parent shows. A second Setup on a showing effect must restart the countdown. Setup on an inactive pooled copy must show it and start the countdown once.